Several methods in the production test-step handling code use a single-letter loop or local variable `s` for a `Step`. In the method that finds a step by instrument serial number, the local `s` is initialised from a query whose lambda parameter is also `s`. That makes the code hard to read and easy to misread. Depending on the C# language version, it may also draw a compiler complaint. The code should read clearly, and behaviour must not change.

There are three spots that use `s` for a `Step`. When a test step is deleted, a loop calls `Results.TryRemove(s.Id, ...)` for each of its steps. The lookup by instrument serial number declares `Step s` and assigns it from `Steps.Where(s => s.InstrumentSerialNumber == instrumentSerialNumber).FirstOrDefault()`, then returns `s?.Id`. When a test step starts, a loop resets `m_pointCount`, `m_totalPoints`, `m_sweepCount` and `m_invalidTxPowerSampleCount` for `s.Id` and clears `Results[s.Id].MeasurementPoints`.

The lookup is the real problem. The outer local and the lambda parameter share a name, so a reader has to work out which `s` each use refers to. Some language versions also reject a lambda parameter that reuses the name of an enclosing local. I rename the local to `step` and keep the lambda's `s`. That separates the two names without touching the query. The two loops have no such clash, but I rename their variables to `step` too, so the three `Step` locals share one name.

Every change is a pure identifier rename inside its own scope. The dictionary updates, the `TryRemove` calls, the null-conditional `?.Id` return and the event raised afterwards all stay the same. I need to check that no other variable named `step` already exists in these method scopes, or the rename would introduce a new clash. Nothing else depends on these local names. No new test is needed; the existing tests for deleting a step, looking up a step by serial number and starting a step should still pass. If coverage is thin, a test that looks up a serial number with no matching step and gets null back would guard that path.